Opening a survey deliverable whose entries use a result category other than the special-cased ones (for example PHOTO) fails or leaves the category column empty in the 基準点, 水準, 用地 and 地形 tables. Those entries should show their category folder name, as the other entries do.

In the 基準点 grid code, the fallback branch that fills column 3 of kiten_h2 calls SelectSingleNode("測量成果区分フォルダ"). Every other lookup in the same branch, including the OTHRS check just above it, uses "測量成果区分フォルダ名". The short name probably doesn't match any element in the XML, so SelectSingleNode returns Nothing and reading InnerText throws. That means any category that isn't OTHRS, such as PHOTO, breaks this path. The same mistake appears in both places kiten_h2 rows are filled, and the 水準, 用地 and 地形 code has it too, so I'll correct the element name in all of them. I'd rather fix the name than add a null check, because a null check would only hide the missing value.

While working in 地形, the per-entry chikei_h2 tables need CellMouseClick attached as well, so that right-clicking a result file sets safile. A test should open a survey containing PHOTO entries. It should check that all section buttons appear, that row 0 column 3 reads "PHOTO" in kiten_h2, suijyun_h2 and youchi_h2, and that a right-click on a chikei_h2 file sets the save path.